When a user creates a new rule in the rules view and saves it, the rule is stored but does not act on incoming mail. New rules should start applying to incoming messages as soon as they are saved, without needing a restart or any other step.

The save routine gets the IContentDataProvider plugin and returns early if it is missing. If the rule is not flagged New, it sets the Dirty flag. It then wraps the rule in a RuleCollection and calls provider.Save. That persists the rule, but nothing tells the content metadata about it. So incoming mail, which probably runs rules from that metadata, never sees a newly created rule. An edited rule is presumably already in the metadata, so I limit the fix to new rules.

I capture whether the rule is new before saving, because Save may clear or change the flags. After the save succeeds, I get IContentMetadataUpdateProcessor from the same plugin context. If the rule was new and the processor is available, I call Process with the rule and a fresh ContentProcessorContext. When the processor is missing, I skip it quietly, the same way the missing provider is handled. A test should check that saving a new rule calls the processor once, and that saving an existing rule only marks it Dirty and does not call it.